The battle UI exposes the reticle widget through a property misspelled as `RectileScale`, while its type is already `ReticleScale`. The mismatch makes the code harder to search and read, and it invites new typos. The property should be spelled `ReticleScale` everywhere it is used, with no change in behaviour: the same visibility toggling, module updates and laser handling as today.

In this file the state logic reaches the reticle through `Boot.UIRoot.Battle.RectileScale`. It shows the reticle only while `GetGameState` is `Battle`, and it calls `UpdateByModules` with the current slot's modules. The other method calls `SetLaser` when `playerSlot.modules` is non-null, checking for `WeaponModule.Lcu`. It then calls `UpdateByModules` even when `modules` is null. The getter is the misspelled part, since its type is `ReticleScale`. I am renaming the public property to `ReticleScale` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing. Naming the property after its type is legal in C#, and the compiler resolves `Battle.ReticleScale` as the member access. I leave the private serialized field `_rectileScale` alone. Renaming it would break the inspector reference Unity has stored unless I add `FormerlySerializedAs`, and that is out of scope here.

Every caller has to move at once. That covers this file, the module-removal code, the states that turn the reticle on or off, and the vehicle-weapon check for `JeepMachineGun` and `APC`. A project-wide search for `RectileScale` should come back empty afterwards. The compiler will catch any caller I miss. I keep the null-modules path to `UpdateByModules` exactly as it is. A quick play check should confirm that the reticle still appears in Battle, hides in sniper aim, and that the laser state still follows the Lcu module.